In the band-check path for Tone 1 and Tone 2, each error message is built into a temporary local and then immediately copied onto the result. That extra variable adds noise to an already repetitive block. I'd like it tidied up so it reads more directly, with the reported messages left exactly as they are.

Today, when tone1found or tone2found ends up false, the code joins the available bands into a string and trims the trailing ", " from it twice. It then formats a message into a local named message and assigns that local to result.ConfigurationErrorMessage. The local is used only for that single assignment, so I'll pass the string.Format call straight into the property and drop the intermediate.

This is a pure readability change. The format strings, their arguments, and the order of assignment all stay the same. That includes the existing quirk where the Tone 1 message says "kHz" and the Tone 2 message doesn't. I'm not folding both branches into a shared helper here, and I'm leaving the duplicated TrimEnd alone, so this stays minimal. A test that checks ConfigurationErrorMessage for out-of-band Tone 1 and Tone 2 frequencies should pass unchanged and is enough to pin the behaviour down.